.NET code that hosts the Cydetec SIP control can call its request methods, but it has no way to hear back from it. The control raises notifications for line state, registration, codec use, secure mode, message waiting, tuning wizard state and more. None of them appear as events on the control class, so a handler cannot be attached. Each of the control's notifications should be available as an ordinary .NET event that callers can add and remove handlers on, and that fires when the engine reports it. Without this the hosting application cannot react to calls or registration changes.

Today the control class is a set of runtime-implemented externs. Each request method, such as RequestShowTuningWizard, carries a DispId and MethodImpl(InternalCall, MethodCodeType.Runtime), and the COM runtime dispatches it. The file already declares handler delegates for the notifications, for example ICydetecSIPControlEvents_OnNotifyLineStateEventHandler and ICydetecSIPControlEvents_OnNotifySecureModeEventHandler. Each is marked ComVisible(false) and TypeLibType(16). Nothing on the class refers to these delegates, so they only describe handler shapes. No event uses them.

The missing piece is the event surface. The COM side fires its notifications through ICydetecSIPControlEvents on a connection point. On the .NET side a handler has to reach that connection point through an event interface tied to an event provider. I am introducing ICydetecSIPControlEvents_Event, marked with ComEventInterface pointing at ICydetecSIPControlEvents and ICydetecSIPControlEvents_EventProvider. I am also adding a CydetecSIPControl coclass interface that combines the request interface with those events. The class then needs one event per notification, and each must carry the same name and delegate type as the interface.

I could write add and remove bodies on the class by hand and have them call the provider. The class, though, already leaves its methods as externs for the runtime to implement. Declaring the events as public virtual extern fits that pattern, and the runtime joins a handler to the control through the provider. The provider already handles the plumbing: per-event add_ and remove_ methods, the sink helper list, and a Finalize. Finalize unadvises every sink, releases the connection point, swallows failures, and clears both fields so the next add runs Init again. Hand-written accessors on the class would duplicate that work and could drift from it.

On the delegates, I am dropping TypeLibType(16) and keeping ComVisible(false). The hidden type-library flag now sits on ICydetecSIPControlEvents_Event, next to its ComVisible(false). The delegates only carry events from the control to .NET handlers, so ComVisible(false) covers their role, and the summary comment should say only that. The BSTR note on the secure-mode delegate stays, because the marshalling of its two strings is unchanged.

Some things need care. The class's event list must match the interface exactly: the same event names and delegate types, one event for each ICydetecSIPControlEvents method. Several events reference delegates I do not see in the block I am editing. These include the LineMessage, LineHungUp, LineCallerID, AddDiagnosticInformation, Levels, EnableConferencing, EnableConferencingForLine, AudioState, Connected, CallRequested, LineInFocus and CalibrateAudioComplete handlers. They are probably declared elsewhere in this file or project, and I need to check that each one exists with the right signature. I also need to check that the class declaration lists ICydetecSIPControlEvents_Event among its interfaces, or these externs will not be tied to the provider. The event-provider file, with its explicit ICydetecSIPControlEvents_Event.* accessors, and the sink helper must both cover every event in the same set.

A test should create the control through the CydetecSIPControl coclass interface and attach a handler to a few events, say OnNotifyLineState, OnNotifyRegister and OnNotifySecureMode. It should then trigger or simulate the matching notification and check that the handler runs with the right arguments, including the two strings on the secure-mode event. It should remove a handler and check that no further calls arrive. A further test should show that after the provider's Finalize, adding a handler again works and reconnects. Another should show that a failure during Finalize does not throw to the caller.